The ID property editor's code is a bit misleading. Its drop-down control sits in a field called `_form`, but it is a selector control and not a form. `PaintValue` also reads the context into a local it never uses. Tidy both, with no change in behavior, so the editor reads clearly.

`IDEditor` builds one `TypeSelectorControl` in its constructor and reuses it for every edit. In the edit path it primes the control with `BeginEdit`, hands it to `DropDownControl`, then reads `GetEditedValue` back. The field holding it is named `_form`, which suggests a dialog when this is a drop-down control. `PaintValue` also assigns `e.Context` to a local `context` that nothing reads before it delegates to `base.PaintValue`. That dead local probably causes a compiler warning and implies painting depends on context when it does not.

I'll rename the field to `_selector` throughout, in the declaration, the constructor and the three uses in the edit path. I'll drop the unused local so `PaintValue` only calls the base. The field is private and this file is the only one changing, so the renaming should not reach beyond the class. Behavior must stay identical. Any existing test of the edit round-trip should still pass unchanged, and there is nothing new to pin down.